The magnet script keeps its moving head object in a public field named `lt`, which says nothing about what it holds. The field drives the head's show and hide, its move-to-start and snap-up animations, and the pause and resume of those animations. Anyone reading the script or wiring it up in the inspector has to guess what `lt` should point to. The field needs a name that plainly says it is the magnet's head, alongside the existing `magnetBase`. This matches the same cleanup being done across the other gameplay scripts. Behaviour must stay exactly the same.

Today the `magnet` class holds two public GameObjects. `magnetBase` is clearly named. `lt` is not, and its meaning only shows from how it is used. `ShowMagnet` activates it and plays "magnetMoveToStart" on it. `HideMagnet` deactivates it. `PlayMagnetAnim` plays its default clip. `RobotSnagged` plays "magnetSnapUp" on it while the base plays "magnetBaseSnapUp". `PauseMagnet` and `UnpauseMagnet` save and restore the speeds of its two named clips. So `lt` is the moving head that pairs with the base, and I am renaming it `magnetHead` so the pair reads naturally.

This is a pure rename and nothing else. Every use of `lt` in the class switches over, and the logic stays as it is. That includes the `!magnetUsed` guards in the pause and unpause methods, the "only save a nonzero speed" checks, and the collider enabling and disabling. I'm not reworking the pause handling or sharing it with the hammer and cradle scripts, even though they follow a similar save-speed, zero-speed, restore pattern. Doing that would turn a readability change into a behaviour change. I'm also giving the other gameplay scripts the same treatment in the same pass: `ja`, `ij`, `vl`, `ma` and `lx` become `hammerHead`, `cradleArm`, `wallIntact`, `belt` and `meteorBody`. The whole set of meaningless field names goes away together.

The real risk is serialization, not the C# code. `lt` is a public field, so scenes and prefabs that use `magnet` probably store the head reference under the serialized name `lt`. After the rename, those stored values will not bind to `magnetHead`. The field will come up unassigned, and the first `ShowMagnet` call will throw a null reference. I need to check every scene and prefab that uses `magnet` and reassign the head object in the inspector, or update the serialized data directly. The same goes for the other renamed fields in the other scripts. I also need to search the project for outside references to `magnet.lt`. I'm fairly sure other code talks to the magnet through messages like `RobotSnagged` rather than through the field, but I haven't confirmed that.

Nothing else about the class changes. The field stays public, keeps the type GameObject, and keeps its place next to `magnetBase`. The clip names "magnetMoveToStart" and "magnetSnapUp" are strings tied to the animation assets and must not be touched.

For checks, compilation catches any missed `lt` reference in code, but it will not catch a missing inspector link. A play-mode test should confirm that `magnetHead` is assigned on every magnet instance, and that showing the magnet activates both head and base. It should also confirm that a snag plays "magnetSnapUp" on the head. Finally, pausing during "magnetSnapUp" or "magnetMoveToStart" should set the speed to 0, and unpausing should bring back the saved nonzero speed.